Building an auto-numbered file name from a template breaks in two common cases. If the target folder does not exist yet, the lookup of existing numbered files throws instead of treating the folder as empty. If the template is a bare file name with no folder part, resolving it fails. Both cases should work: a missing folder counts as holding no files, and a bare name resolves to the current folder.

The scan for existing numbered files calls Directory.GetFiles on the folder of the search pattern with no check first, so a folder that has not been created yet throws DirectoryNotFoundException. Callers probably create the folder only after they have a name, so this breaks the first save. I will check Directory.Exists on fullDirectory and use an empty array when it is missing. Numbering then proceeds as if no files exist.

In the template normalisation, Path.GetDirectoryName returns an empty string for a bare name, and Path.GetFullPath rejects an empty string. An empty directory should mean ".". The file part is cut with Substring(filenameTrimmed.Length + 1), which assumes exactly one separator follows the directory string. For a bare name that chops off the first character. For a root template such as "C:\a{0}.txt" the directory already ends in a separator, so it drops a real character. Path.GetFileName avoids that counting.

The rebuilt path still goes through Path.Combine with the absolute directory, so cache keys should still match ScanExistingFiles. Tests should cover a bare template resolving against the current directory, a template whose folder is missing returning a name without throwing, and a root-level template keeping its full file name.